Menu entry "25" (income query) leads nowhere today. The controller factory has no case for it, so the user cannot reach the income query screen even though other menu ids do open their screens. Selecting it should open the income query view.

The factory switch maps menu ids to controllers: "5" builds a PersonalController, "332" an automatic-save controller, and so on. Each helper, such as GetPersonalController, creates the controller and calls SetHomeView with the matching view from HomeView. There is no branch for "25", so that id probably falls through to whatever the default does. I want a case "25" that returns an income query controller built the same way. It must be bound to HomeView.IncomeQueryView.

This needs support outside this file. The home view interface needs an IncomeQueryView property. The Android home needs to implement it by returning a new IncomeQueryFragment with Owner set, the same way PersonalView works. The IncomeQueryController class itself still needs a look; it has to exist and accept SetHomeView. I follow the existing helper pattern rather than building the controller inline in the switch, so the code stays consistent. A test should select menu id 25 and confirm the income query fragment appears.